When the Vansky settings are saved, the login password is encrypted with an empty key, so the stored value probably cannot be turned back into the password when the tool needs it to log in. Saved passwords should be usable on later runs.

The save handler in the settings form copies the fields into Session.Cfg. At step 3 it sets Session.Cfg.Password to Password.Text.EncryptRSA("") with an empty key string. Whatever reads the password back later probably expects the app's own key. A value encrypted with an empty key will not match that, so the saved login is likely useless.

I will pass the app's fixed key string to EncryptRSA in place of the empty one. I will also import Z.ExtensionMethods, which probably supplies that extension, so the call resolves from this file. Storing the password as plain text would avoid the key question, but it would break the encrypted form that the rest of the config probably expects. That leaves several things to check:
- every place that decrypts Cfg.Password must use the identical key string;
- settings already saved with the empty key may no longer read back and need a look;
- an empty password field should still save without throwing.

A test should save a known password, decrypt Cfg.Password with the same key, and get the typed text back.